Three pieces of the token library misbehave and have no tests around them. A notification challenge should be accepted whether its lines are separated by "\r\n" or by "\n", and it should still be rejected when the identicon or the user/address line does not match. A repeatable background task whose body throws should still count that run as finished, so whoever waits on it is not left hanging and later runs can go ahead. The CRC16 checksum should be the CCITT variant and should give correct results when called from many threads at once.

The notification check compares the challenge text line by line: the first line has to be the identicon generated from the data, and the next has to be "user / IP". My guess is that it splits on only one kind of line ending. A challenge arriving with the other kind then leaves a stray "\r" on a line, or never splits at all, and a valid challenge gets rejected. I want the same input to pass with both "\r\n" and "\n". It should still throw UtilException when the name is "bob" in place of "alice", and also when the identicon line carries an extra leading character. Matching on only the tail of a line would be wrong, because that would let a tampered identicon through.

With RepeatableBackgroundTask, waitFor(start()) probably blocks until the run is marked complete. If the body throws before that mark is set, the waiter blocks forever and the task may stay flagged as running. So completion has to be signalled in a finally path. The exception itself should be kept away from later runs. The test counts runs: the first one throws, the second returns normally. Each wait runs inside Task.Run with a 5000 ms cap so a hang shows up as a failure and does not stall the suite. Afterwards the run count has to be exactly 2.

For CRC16, "123456789" is the standard check input, and 0x29B1 is the CCITT result for it. Because calculate returns a short, I mask the result with 0xFFFF before comparing. I suspect the implementation holds shared mutable state, perhaps a lazily built table or a static accumulator, and concurrent callers corrupt it. The fix I'd choose is pure per-call state plus a table that is immutable once built, not a lock, since a checksum should not serialise callers. The test computes expected values for 64 inputs of different lengths on one thread, then repeats them over 20000 calls in total under Parallel.For.

These tests need TestPlatformTools.Start() before they touch the platform-dependent pieces, which is why the notification and background tests call it. Separately, the controller's handling of a listed token that has neither a secret nor a stored command still needs a look. It should report the corrupted-command error and send the user back to the main menu.